The analyser loses or mixes up information in several edge cases. Instructions cached while types are analysed in parallel can go missing. Calls or constructions whose signatures match but sit on different types get merged, so coupling and "refers to" answers come out wrong. Members that have no dependencies of their own are left out of the model, so the unused-member check cannot report them. For generic types, a method's body or a field can be dropped. I want every method and field kept, and every edge attributed to its real target type, so that the metrics and verifications can be trusted.

The analyser fills the instruction cache from its parallel per-type analysis. If `InstructionCache.SetInstructions` writes to a plain dictionary, concurrent writes can drop entries or corrupt the store. I want a test that stresses this directly, without going through the analyser. It should create a large number of `MemberDescriptor`s (200000 is enough to make a race likely), set one `Instruction` for each through `Parallel.ForEach`, and then assert that every method gets exactly one instruction back.

The other problems need sample code that actually triggers them, so I'm adding a small set of edge-case samples. One method constructs `A` and then `B`. If constructions are keyed too loosely, `B` probably gets folded into `A`. So `AfferentCoupling` of `B` must be 1, and `Verifier.RefersTo` from the maker type to `B` must hold. Another method calls `F()` on an interface parameter and `F()` on a class parameter. Both targets must appear in `DependenciesPerMemberOut` with their declaring type in the full name, which means the member key has to include the declaring type and not only the signature. An empty public method must have an entry in `DependenciesPerMember` even though that entry is empty. `VerifyMembersAreUsed` on its type must then throw a `DependencyException` whose message names it. For a generic bag type holding a `List<T>` field, the `Put` body has to keep its 5 instructions, and `NumberOfFields` has to be 1. That covers the case where generic parameters in the signatures cause the body or the field to be discarded.

Adding these samples changes results elsewhere. A test of interfaces filtered to my types now has to include the new interface, sorted, alongside the others. The sample assembly gains types that other assertions count, so those expectations need a look. Some tests, such as the Law of Demeter check, read descriptors through the builder's cache. Those tests depend on the latest analysis being of the samples, so they should run on a fresh setup and not the shared one.

The tests should fix the observable outcomes: counts, full names, exception text and cache completeness. They should not depend on how the fix is built, so that either a concurrent collection or locking will satisfy them.